Many of the find-or-create helpers in SetService still make every caller pass a config id. That includes the market auction, stall, object-lite, package-item and battle-field-info models. Callers that look these models up by key alone have to write a literal 0 each time. The lower-level ModelSet methods and the role and actor creators are becoming optional in cfgId, so these helpers are now the odd ones out. Callers should be able to omit the config id on both the set-taking overload and the shared-set overload. Passing an explicit id must keep working exactly as today.

Today each of these SetService helpers comes as a pair. One overload takes an explicit set, a string key and an int cfgId. It calls set.GetModel(key) and, only when that returns null, builds a new model before returning it. The second overload takes just the key and cfgId and forwards to the first using the shared global set, for example gMarketStallItemModelSet or gPackageItemModelSet. In both overloads cfgId is a required parameter, so every caller has to supply one.

Much of the code around these models is moving toward making cfgId optional. ModelSet.FindElseCreateModel and CreateModel, RoleService.CreateRole, ZoneService.CreateActor and the BattleFieldCampInfoModel helper are all getting a default of 0. The market auction, stall, sell-auction, object-lite, package-item and player-battle-field helpers in this file should match. Otherwise call sites keep writing a bare 0 that carries no meaning. These models are mostly keyed by uid and often are not tied to a config row when they are looked up.

I considered adding a third overload that takes only the key. That would raise the number of methods per model from two to three in a file that is already long and repetitive. It also still would not cover the set-taking variant. A default value of 0 on the existing signatures is the smaller change, and it matches what the neighbouring code uses. Once every default is in place, callers can write the short form.

Adding defaults could create overload ambiguity, so I checked it. The two overloads differ in their first parameter: a typed set versus a string. A call with one string argument can only bind to the key-only overload. A call with a set and a key can only bind to the set overload. Even a call that passes null as the first argument and a string second cannot reach the key-only overload, because its second parameter is an int. Default values are compiled into the call site, but that only matters across separately built assemblies, which probably does not apply here. Existing calls that pass an explicit cfgId keep their behaviour, since only the parameter lists change.

I also need to know what cfgId 0 does inside the create branch. The body presumably passes cfgId to the set's create call and possibly to a config fill step. I still need to confirm that 0 is treated as "no config", not looked up as a real row and logged as missing. ObjectLiteInfoModel is documented as create-only: an existing model comes back unchanged even when cfgId differs. Defaulting cfgId does not change that, but callers who omit the id should not expect it to refresh anything. Once the defaults are in, I want to search for call sites that pass a literal 0 and decide whether to simplify them. That is optional cleanup and not needed for correctness.

A test should pin down four things. Calling either overload without cfgId must return the same kind of model, in the same set, as calling it with 0. A second call with the same key must return the same instance and must not create a duplicate. Explicit non-zero ids must keep flowing through to the created model. For ObjectLiteInfoModel specifically, a later call with a different cfgId must leave the existing model untouched.